Several test classes each carry their own copy of the steps for pointing the launched game at a test server. The copies have drifted apart: some launch the program if it is not running, while SkillTests never does. I want one shared way for every test class to connect, so the steps stay consistent and are maintained in one place.

In SessionTests the constructor either calls Host.Program.Launch with the port when AppRoot has no instance, or else ends any leftover session with ClearSceneOnRelogin and then calls SetActive, SetIpAddress and Connect on ProtocolManager. NetworkTests has a private Connect with the same launch-or-reconnect branch, minus the scene clearing. SkillTests only does the reconnect half, right after calling Launched() itself. These are three copies of the same logic. I'll move the launch-or-reconnect branch into a static TestGame.Connect(port), since TestGame already holds the shared server helpers, and add the Core.Manager using there.

The session clearing only matters to SessionTests, so it stays local. It now needs its own guard: AppRoot must exist and mainRole must be non-null, because EntityManager may not be set up before the first launch. After that it calls TestGame.Connect. NetworkTests drops its private method and SkillTests calls the helper as well. The existing tests should still pass whatever order they run in, and in particular SessionTests should still work when it is the first to launch the program.